With an anchored sheet pile wall, the maximum bending moment reported in the results can miss the moment at the anchor level. The anchor's point load flips the shear's sign there, so the peak moment lies at that depth. Mmax should include it.

Today the loop walks the layers and only calls AnchorProcess on each one, carrying shearForce through by reference. The candidate depths for the moment maximum, kept in mPoints, probably come only from places where shear crosses zero inside a layer. At a layer top where the anchor applies a concentrated load, the shear jumps from one sign to the other without passing through zero inside any layer. Nothing records that depth, so Mmax can come out below the anchor moment.

After AnchorProcess, I compare the previous layer's DownPoint.T with the current layer's UpPoint.T. If their product is negative, I add layer.UpPoint.z to mPoints, keyed by depth. I guard with ContainsKey so that a depth already present does not throw. The first layer has no neighbour above it, so it is skipped. A jump that only touches zero gives a product of exactly zero, which the strict check does not catch, so that case is left out. I check only this boundary sign change rather than adding every layer top, so mPoints does not fill with irrelevant depths.

The test should put an anchor at a depth such as -2.5. It should compute the moment of the design pressure above that depth, taken about zA, and assert that Mmax is at least that value.